When the connection comes back, the no-internet overlay on the channel list should simply disappear. Retrying while still offline should show the overlay again. Open dialogs should never be closed by this check, so users don't lose what they were doing.

Two paths re-check connectivity through VideoWating_InternetConnect: the retry callback of the overlay built in ado(), and the player's playing-state handler. That method probably does more than this, possibly closing open dialogs, and it likely has other callers. So I'd rather not change it. I'll add a narrower check instead. When offline, it calls ado() again. When online, it removes the overlay if one is shown. Both paths will call the new check. To remove exactly the right element, I keep a field pointing to the grid that ado() creates and clear it after removal.

There are edge cases. The retry callback already removes the ExceptionGrid it finds before re-checking. If the field is still set at that point, removing the same element again should do nothing, and the field is then cleared. If the check runs online with no overlay shown, it must do nothing. A test should pin down three things. Offline shows a single overlay. Online removes it and clears the field. A repeated online call leaves dialogs and the grid untouched.